The Json provider's sync code uses throwaway local names such as item2, key, d, u, r and e for the column dictionaries, key/value pairs, callback info and popped elements. These read poorly and hide intent. The names should describe what they hold, with no change in behaviour.

In this file, the two branches that build batch rows start from a dictionary of identifiers, and in one branch also after-column values. They then merge in the result of UpdateItemToDictionary(Mapping, item). That result is held in item2, and each entry in the loop is called key, so code like key.Key reads badly. I'll rename these to itemValues and pair. The merge logic stays exactly as it is: the mapped values still overwrite matching keys, and the dictionary is still added to operationBatchInfo.Data.

The same unclear names appear in the sibling Json files: d for the mapped dictionaries, u in merge loops, r for the ProjectAutomationItemInfo, and e for the popped element. I'll use itemValues, pair, itemInfo and topElement there too, so the provider reads the same throughout. The comments that mention r need updating to itemInfo. Because this is a pure rename, the existing tests covering batch, direct and callback updates should pass unchanged. No new test is needed.